The register read path and the register write path in this Modbus-over-TCP protocol class each build the same response-read request by hand: the TCP/IP read mode, the register address, the slave number and the close-after-read setting. Because the two copies are independent, they can drift apart, for example if one path gets a new parameter or a different close behaviour and the other does not. That would be hard to notice. I want both paths to read the device's reply in exactly one consistent way, with no change to how either one behaves today.

Today the read routine sends TrameLectureCapteur through dialog.Write. If the write succeeds, it fills a Dialog.DialogReadInStruct with mode READ_TCPIP, adresse set to adresseRegistre, numslave set to numeroEsclave and withclose set to ReadCapteurWithClose, then calls dialog.Read. It checks the result against Commandes.Lecture_Registres. The write routine does the same thing after its own write succeeds: it fills an identical struct, calls dialog.Read, and checks the reply against Commandes.Ecriture_Registres. The comment there says the device answers the write, and that the reply is read there rather than by the next read. The two blocks are field-for-field the same. That duplication is the whole problem.

I am moving the struct construction and the dialog.Read call into one private helper. It takes numeroEsclave and adresseRegistre and returns the Dialog.DialogOutStruct. Both call sites keep their own checks: the retObject test and the CheckTrame call with their specific command. That way the helper only means "read the reply to the frame just sent" and does not decide how to validate it. I could also fold CheckTrame into the helper, but the read path pulls data out of out2.bytes after the check and the write path only compares against COMM_OK. Keeping validation at each call site keeps the helper small and the two flows readable. ReadCapteurWithClose is read when the helper is called, exactly as before, so the close behaviour does not change.

Nothing outside this class needs to change. The parameter types I chose, byte for the slave and int for the address, match the public signatures such as ReadCapteurU8, but I should confirm the write routine's parameters match too. A test should pin down that both the read path and the write path still issue one read with the same mode, address, slave and withclose values after a successful write. It should also confirm that neither path reads at all when the write fails.